The SausageData constructor puts redundant (int) casts on maxHp, attack and coin, which already arrive as ints. A comment then has to explain that the casts do nothing. Please drop the noise so the assignments read plainly and behave exactly as before.

Right now the constructor assigns maxHp, attack and coin through an explicit (int) cast. The comment above those assignments says the arguments are already int and the value is widened to float on assignment. So the casts are no-ops, and the comment exists only to justify code that does nothing. I'm removing the casts and the comment together and assigning the parameters directly, which leaves the stored values unchanged.

I'm not casting to float instead, since the implicit int-to-float conversion already covers the float fields. The rare cast to CommonConst.Rare stays because it does real work, and its comment still applies. I still need to check the parameter types in the signature before relying on the comment. If any of them were float, dropping the cast would change truncation behaviour. Other files changing with this probably need the same check. A test should build a SausageData with known integer values and assert that maxHp, attack and coin come out unchanged.